When the voice pack file is missing, tapping a picture on the home map locks the screen for good. The map stays up and even Escape does nothing. The picture should open and be playable without its voice clips, the way the higher-numbered pictures already open.

Right now LoadSoundBytes reads the file through WWW and never checks for an error. A missing path leaves empty bytes, and those still go through Decryption and the bundle load. The resulting assetBundle is null, so calling LoadAllAssets on it fails. The coroutine dies before it can unlock the screen or move on, which leaves LockScreen locking and the level stuck on "home". I could add an error check on the WWW itself, but the null bundle is the single point every bad input reaches, whether the file is missing or the bytes are corrupt. So I'll guard there. In that case I set the effect canvas to null, call unlockAll and yield break, which matches what pictures 13 and up already do. I'll also dispose the WWW once its bytes are copied.

Something else still has to load colorGame3 once the screen is unlocked. I need to check that this happens and that a null effectCanvas is tolerated wherever the game later plays voice clips. The test should point streamingAssetsPath at a nonexistent folder, tap Canvas3, and then assert three things: the level is colorGame3, the screen is no longer locking, and effectCanvas is null.